When prices are built for a release, every configured format adds one price entry. Today FULL, CUTS and SAMPLES all produce an entry under the lossy format key, so a configuration that lists more than one of them gets duplicate lossy prices. The format names also say nothing about which price is meant. The wanted outcome is one clear format option for each kind of price: lossy, lossless, lossy stems and lossless stems. Each configured option should add exactly one entry under its key, with no duplicate lossy entries.

Right now the price loop goes through `Configuration.AvailableFormats` and checks each `ValidMusicFormat`. Three values, FULL, CUTS and SAMPLES, all build a `PriceData` with `Configuration.LossyFormatKey` from the raw price. LOSSLESS builds one with the lossless weighting under the lossless key. STEMS_FULL and STEMS_LOSSLESS build the lossy-stem and lossless-stem entries. The comment above the loop already admits that listing more than one of the lossy-mapped values adds duplicate lossy entries. The cause is the enum: it names ways of delivering a track, not kinds of price, so several members collapse onto one key.

I could add de-duplication in the loop, for example by skipping a key that is already in `prices`. That would leave the misleading vocabulary in place, though. I would rather give `ValidMusicFormat` one member per price key: `Lossy`, `Lossless`, `LossyStem` and `LosslessStem`. Then each branch matches exactly one member and the mapping reads one-to-one. The price calculations stay as they are. Lossy and lossy-stem entries use `rawPrice.Price` directly, while lossless and lossless-stem entries go through `AddLosslessWeighting` for the currency. The caveat in the comment can go. The same pass also tidies other enum names, such as `CurrencyDefinitionTypes.FixedValue` and the `Sales`/`Curated` chart types.

The enum definition has to change, and every reference to the old member names needs updating. Whatever reads the available formats from stored configuration probably needs a look too, since saved values may still use the old names. A test should pin down that configuring `Lossy` and `Lossless` gives exactly two entries with the right keys. The lossless price should carry the weighting and the lossy one the raw price. Each stem option should produce one entry under its own stem key.